The activity window leaks drawing resources. Every repaint of the rounded panel creates fresh pens and brushes for the border, both gradients and the caption shadow and text, and never frees any of them. The sampling chart also replaces its off-screen bitmap on every resize without freeing the old one. Left running, the app's GDI handle count keeps climbing, which can eventually break drawing for the whole process. Separately, shrinking the window very narrow or minimising it must not break sampling or charting. Paint and resize should release what they use, and charting should keep working at any window size.

The panel's paint method builds every drawing object inline. Each call creates two Pens on _color_border, two LinearGradientBrushes (_color1 to _color2 over the full height, and _color_bg to _color_bg2 from _header_H down) and, when _text is not empty, two SolidBrushes for the shadow and foreground text. Nothing disposes them, so each native handle lives until the finalizer happens to run. Because painting happens constantly, handles pile up faster than collection frees them.

One option is to cache the pens and brushes as fields. Both gradients depend on this.Height, though, so they would have to be rebuilt on every resize, and every colour setter would have to rebuild its object too. That is more state to keep correct for very little gain. Instead I will give each object a using block around the single call that needs it. The two text brushes share one using, since both DrawString calls need them. The arguments passed to DrawRoundRect and DrawString do not change, so the painted result should be identical. One thing still needs a look: when Height is 0, as probably happens when minimised, the outer gradient's two points coincide, and I want to confirm that case does not throw.

The chart has the same problem in its resize handler. It keeps creating a new tempBMP and Graphics, so the old ones have to be disposed first. The comment there notes that w rounds to 0 at widths of 15 or less with NR_VALUES at 30, and a zero-size Bitmap throws, so both sides need clamping to at least 1. SetNumberValues changes the column step, so it should run the resize layout rather than only invalidating. The test should set the window's client size to a narrow size and to empty, take a sample, and draw the chart, with no exception at either size.